The plugin name checks accept names they should reject. CheckClassnamen and CheckPythonnamen only look at the first character, so names such as "My Plugin" or "map-tool" pass even though a space or a hyphen cannot appear in a class or module name. Lowercase 'z' is also treated as invalid, so "zoom_tool2" is wrongly refused. Every character should be checked, and the full lowercase alphabet should count as letters.

Both checks loop over the characters and set nErg to true when a character is A–Z, a–y, 0–9 or '_'. Nothing in the loop ever sets it to false, so a bad character later in the name has no effect. The existing comments admit this: the result depends only on the first character. The lowercase test also uses `by < 'z'`, an exclusive bound that leaves out 'z' itself. The uppercase bound `< '['` and the digit bound `< ':'` are correct. CheckPythonnamen's first-character test repeats the same `< 'z'` mistake.

The smallest fix keeps the existing structure. Inside the loop, any character outside the allowed set sets nErg to false. The empty branch for allowed characters can stay, because it no longer needs to do anything. Each lowercase bound becomes `< '{'` so that 'z' is included. The first-character rules stay as they are: uppercase A–Z for class names, and any letter for Python names, so "myPlugin" and "2tool" are still refused. An empty name still returns false before the loop runs. The comments need rewriting to describe the new rule. A test should cover a valid name with underscores and digits, names with a space or hyphen, the wrong first character, an empty string, and a Python name starting with 'z'.